The WriteElement overrides in the presentationml element classes name their parameters inconsistently. Some use prefix and CountAttributes, others flag, numPfx or fCollection, and elementname or nodeName. The boolean is really about whether namespaces are declared, so names like CountAttributes or numPfx mislead anyone reading or calling the code. Callers using named arguments get different names depending on the class. Every override should use the same parameter names, name and declareNamespaces in the generated classes, with matching XML doc tags. Output XML must stay exactly as it is.

Each element class overrides two WriteElement overloads. The four-argument one takes a TextWriter, a string, a WriteContext and a bool. It passes all of them straight to WriteElementCore along with the presentationml namespace URI or the PresentationNamespace constant. The three-argument one does the same without the bool. No logic depends on what the parameters are called. The only problem is the names. This file has two classes in that form, and each uses prefix for the string and CountAttributes for the bool. The doc comment carries matching param tags and a rather confused description about preventing a newline when no attributes are written.

Across the other classes, the bool goes by CountAttributes, flag, numPfx or fCollection, and the string by prefix, name, elementname or nodeName. The bool feeds WriteElementCore, and what it controls is whether namespace declarations are emitted, so declareNamespaces says what it does. C# lets an override choose its own parameter names. That is why this drift compiles quietly. It still matters in two ways. A caller who writes declareNamespaces: true against one static type and CountAttributes: true against another gets inconsistent behaviour at compile time. Analyzers also flag overrides whose names differ from the base declaration. I expect the base ElementBase signature is what these should line up with, but I still need to check its exact names before settling.

I rename rather than restructure. I could have pushed the shared body into the base class, since every override passes the same presentationml namespace. That is a larger change that touches dispatch. It is not needed just to make the names agree, so I keep each override's body and only change the identifiers. The generated-style classes, like the two in this file, move to name and declareNamespaces in both the signature and the WriteElementCore call. The hand-written classes, like SlideTiming, SlideReference and RelationReference, only need the bool renamed. Their string parameters, elementname and nodeName, can stay for now. The param tags in the doc comments have to follow the new names, or the documentation build warns about unknown parameters. I am not rewording the descriptions here. The "Namespace prefix to use." line does not really describe an element name, and the newline text probably deserves its own look.

For edge cases, any caller in the project that passes these arguments by name, such as CountAttributes: or flag:, stops compiling after the rename. I need to search for named-argument call sites and update them. Positional callers are unaffected. The three-argument overload also gets its string renamed in the generated classes, so its doc tag has to change too. Both classes in this file need identical edits so they don't drift again.

Because behaviour should not change, a test should pin down that serialising a representative presentation produces byte-identical XML before and after. It should cover both overloads, and both true and false for declareNamespaces, so a swapped argument during the edit would show up. A clean build with documentation warnings enabled confirms the param tags match the signatures.